The main menu scene uses placeholder local names that say nothing about what they hold. The random coloured boxes are called "yack", both where they are created and in the Update loop. The Platformer instance is called "game", which is easy to confuse with the surrounding game and GameTime concepts. I want these renamed to descriptive names so the scene reads clearly for anyone maintaining it. Behaviour must stay exactly the same.

The constructor sets the scene name to "Main Menu" and creates a Platformer it stores in a local called game. It fills the 1920 by 1080 bounds with 500 Image objects of random colour and size, each held in a local named yack before AddUIObject places it at a random position. In Update, a foreach over uiObjects again uses yack as the loop variable. Each frame it gives every object a new random sprite colour and a random position between -200 and the bounds. "yack" describes nothing, and game wrongly suggests the whole game rather than a Platformer.

This is purely a readability change, so I only rename locals. The Platformer becomes platformer. The freshly built Image becomes image. The loop variable becomes uiObject, which matches the uiObjects collection it walks and fits its declared type, GameObject, better than image would. I considered one shared name for both spots. The two variables have different static types, though, so separate names make that clearer.

All three are locals or loop variables, so nothing outside their blocks refers to them. No other file needs to change. I need to check that platformer does not clash with a field in the scene or its base class. It would compile anyway, but shadowing a field would add confusion. The Escape key handling and everything else stay as they are. No test is needed beyond confirming the build succeeds and the menu still scatters and recolours its boxes every frame.